The FBEditor sources no longer build against the current EvvaVo library. The names of its PLC state enumeration values and error codes have changed. The debug-refresh and model-state code in the editor still uses the old names: RUN, SoftPlcNotDefined and NoErrors. Those references need to match the library's current names so the editor compiles again. Live debugging and the PLC state display must keep behaving exactly as before.

Two pieces of this file touch the PLC state. The periodic refresh redraws contact values only when the PLC is in run state and debugging is on. It also requires that `UpdatePlcObjectsData` returned no error and that the active document is the debug model or one of its linked viewers. The state-polling routine reports an undefined state when there is no connected client. Otherwise it asks `GetPlcModelState` for the state, shows it, and calls `stopDebugModel` whenever the state is not run while a debug model is set. All of this refers to `SoftPlcStates.RUN`, `SoftPlcStates.SoftPlcNotDefined` and `ErrorCodes.NoErrors`. The EvvaVo enumeration now uses constant-style names such as `SOFT_PLC_RUN_C` and `SOFT_PLC_UNK_C`, and the error code is `NoError`, so these references no longer resolve.

The fix is a straight rename to the new identifiers with the same meaning: run becomes `SOFT_PLC_RUN_C`, the undefined/unknown state becomes `SOFT_PLC_UNK_C`, and `NoErrors` becomes `NoError`. The status-display switch in the state form already maps `SOFT_PLC_UNK_C` to the red unknown display. That makes it the right counterpart for the old "not defined" value rather than, say, the error state.

One detail needs care. Inside the polling method a local variable is also named `SoftPlcStates`, which shadows the type name. The early-return call should therefore spell out the type as `EvvaVo.SoftPlcStates.SOFT_PLC_UNK_C`. A test, or at least a manual check, should confirm three things: contacts update only in run state; the disconnected path shows the unknown state; debugging stops when the kernel leaves run.